Weighing photos sent to the TaltaRio picture upload endpoint are probably no longer real JPEG data, because stored pictures now sit on disk in an encoded form and are sent as-is. The upload should send each photo as a proper base64 JPEG data URL so the remote side can display it.

For a serial number, the upload gets the photo paths from PictureManager.GetPicturesBySerialNumber and loads the weighing record. If that record was saved less than 5 seconds ago, it waits and reads the pictures again. When there is at least one picture, it turns each path into "data:image/jpeg;base64,…" with e.ToBase64() and posts that along with the serialnumber. ToBase64 encodes the file's raw bytes. If the stored file is encoded, the server gets bytes it cannot read as a JPEG. KDImage.DecodeToBase64 decodes the stored picture first and then base64-encodes it, so I'll use that in place of ToBase64.

GetPicturesBySerialNumber's return type is also changing, since other callers such as belbetix are moving off List<string>. With var, pictures would take that new concrete type, and assigning the Select result back to it would probably not compile. Declaring pictures as IEnumerable<string> keeps that reassignment valid whatever the method returns. Other callers of the method still need a check. I also need to confirm that DecodeToBase64 copes with older, plain JPEG files. A test should check that a stored picture arrives as a data URL whose payload decodes to a valid JPEG, and that nothing is posted when the count is 0.